The scroll-recycling code in the TaldeVik.UI list component has a few spots that are needlessly hard to read. A local called `y` holds the normalized scroll position even in horizontal mode, and some one-use temporaries add noise. Tidy these up without changing behaviour, so the scroll logic is easier to follow and maintain.

In OnScroll the normalized position is computed as value.x when horizontal and 1f - value.y otherwise, yet it is stored in a variable named `y`. That misleads anyone reading the horizontal path. I'll rename it to normalizedPos. The multiplication by correctedSize, the bounds check against 0 and totalSize - spacing, and the floor by elementSizeWithSpacing all stay as they are. Two other places use a temporary only once: the rect copied just to read its width, and the cached childContainer.childCount passed straight into SetSiblingIndex. I'll inline both.

Inlining is safe because rect is a value read, so reading scrollRectTransform.rect.width directly gives the same number. childCount is read at the same moment as before, just before SetSiblingIndex, so the index passed stays childCount - 1. This is a pure readability cleanup. Existing scrolling behaviour in both orientations should stay identical, and a quick manual scroll in each orientation is enough to confirm it.